Validation of a saved BIOS update attempt rejects records once the restart is accepted. It still allows RestartAccepted only with the old ReadyForBios or RestartRefused statuses, so AwaitingRestart and Installed attempts fail. The check after the restart must be able to load them and report the outcome.

The invariant in BiosUpdateAttempt treats an attempt as malformed when RestartAccepted is true and Status is anything other than ReadyForBios or RestartRefused. Neither pairing fits the workflow any more. Once the user accepts the restart, the record should sit in AwaitingRestart. After the reboot it becomes Installed. The coordinator's new CheckResultAsync reads the stored BiosAttempt while it is AwaitingRestart or Scheduled and runs CheckBiosWorkflowAsync again, which can lead to Installed or NotInstalled. With the current rule, a restart-accepted attempt that reaches AwaitingRestart or Installed breaks validation. I also think RestartRefused alongside RestartAccepted is contradictory.

So I'll make the allowed set AwaitingRestart or Installed. Scheduled and NotInstalled stay out, because I'm probably unsure whether an attempt in those states has really accepted a restart. That needs a look in the workflow code. Tests should pin that RestartAccepted with AwaitingRestart or Installed passes. They should also pin that it fails with RestartRefused or another status, and that RestartAccepted=false is unaffected.